Several names in the metronome code say the wrong thing or nothing useful. The tempo calculation calls its intermediate values per-beat and milliseconds-per-second quantities when they are really per-measure quantities, and the comment has to warn readers about this. The register and unregister methods name their parameter with an escaped keyword. Rename these so the names match what the values are, with timing behaviour left exactly as it is.

In _recalculateBpm, dividing _bpm by beatsPerMeasure gives measures per minute, yet the value is stored in msPerBeat. Sixty divided by that gives seconds per measure, but it is called secondsPerBeat. Multiplying by 1000 gives milliseconds per measure, called msPerSecond. The comment opens with "Despite the names" because the names mislead. I'll rename the three locals to measuresPerMinute, secondsPerMeasure and msPerMeasure and cut that apology from the comment, keeping the worked example of 120 bpm in 3 beats giving 125 ms per sixteenth. The arithmetic, the float types and the truncating int cast for _samplesPerSixteenth stay as they are, so the drift note still holds.

Register and Unregister take a parameter called @object. It works, but it reads badly, and in Unregister it sits beside the static object.Equals call. Calling it timeable says what it holds. Both methods are virtual, and C# callers that pass the argument by position won't notice the rename. Any override or named-argument call probably needs a check. The backwards splice loop that drops duplicates stays unchanged. The same kind of cleanup is happening in other classes alongside this one. A test should pin _msPerSixteenth and _samplesPerSixteenth for a known bpm and beat count, such as 125 ms per sixteenth at 120 bpm with 3 beats. It should also confirm that Unregister still removes every duplicate registration.